In the documents gallery's filters panel, a node disappears when a category has values switched on but the node's description has no entry for that category's key. Such nodes should pass that category's filter, as they do in SheetFilters.MatchFilter, so the two filters agree on which documents show.

Today the per-category predicate in SheetFilters2 passes a node only when its description is non-null, contains the category's key, and the value under that key matches an item whose state is on, compared case-insensitively. A document whose description lacks the key therefore fails as soon as any value in that category is on. That makes this panel stricter than SheetFilters.MatchFilter, which, as I understand it, passes over a missing key. I will confirm that against MatchFilter before changing anything.

The fix is to invert the lookup: a missing key means pass, and only a present key has to match an enabled item. I keep the null-description check failing as it does now, since the intended behaviour there is unclear. The class summary also needs to say that a node lacking the key passes. A test should cover three cases with one value enabled: a node lacking the key passes, a node whose value differs only in case passes, and a node with another value fails.